Searching all dossiers with a reference number that contains regex special characters, such as "7704(1/24", currently fails with a server error about an invalid pattern. Such numbers should be matched literally, so the search simply returns matching dossiers, or none.

In RegexHelper, some reference number formats are handled earlier in the method. Any other number falls through to a plain new Regex(refNumber), so parentheses and other metacharacters act as regex syntax. An unbalanced one like "7704(1/24" throws. The catch block logs the error and then builds the same raw Regex again, so it throws a second time from inside the catch. That exception reaches the search-all endpoint as the "Bei der manuellen Suche nach allen Akten…" error with "Invalid pattern" in the message.

I'll wrap the fallback in Regex.Escape in both the normal path and the catch, and leave the earlier branches alone. Escaping means a user can no longer type a pattern on purpose, but a reference number is an identifier, not a query language. Escaping only in the catch would still let balanced input like "a(b)" match the wrong things. The existing test that expects the InternalServerError must become one that posts "7704(1/24" to search-all and expects an empty result rather than an error.